The expedition view picks its grow group by comparing grow_group_id against a value from DomesticAffairsPieceGroup, an enum that isn't about grow groups at all. The other domestic-affairs views need to agree on one correct, shared set of grow-group ids, so the right group is shown.

Right now the view loops over grow_group_list and skips every entry whose grow_group_id is not the string form of (int)DomesticAffairsPieceGroup.expedition. That enum names piece groups, so it is probably the wrong source for grow_group_id values. Whether the id it gives even matches the expedition group is unclear. The diss mascot view has the same problem with patricareTown. The button refresh code has its own ButtonTypeEnum copy of these ids. I want one enum that maps the server's grow-group ids, with expedition as INTELIGENCE_HOUSE = 6. Every view should compare against it. I'll keep the string comparison through ToString, since grow_group_id is a string here.

The same move changes how the entity types are imported. Api.DomesticAffairsEntity is now reached with using static, so nested types like GrowGroupList still resolve. That has to happen in every file that imports it, or those files stop compiling. A test should feed a grow_group_list that holds id "6" and other ids, and check that only the entry with id "6" gets past the filter.